The collider category that means "the body that receives hits" is named NONE, as if it had no type at all. That makes the hit rules hard to read. It also gets in the way of new code, such as a coin that only the player's body should pick up. The value should be named for what it is, and hits should behave exactly as they do now.

Today EnemyCollider.OnTriggerEnter returns early when its own enum_type is COLLIDER_TYPE.NONE, so body colliders never deal hits. It also returns when the other GameplayCollider's type is anything but NONE, so hits only land on bodies. PlayerCollider follows the same rules. The logic is fine; only the name misleads. The summary comment on the enemy side calls these colliders "untyped", which hides that they are the body. I will rename the enum member to BODY in GameplayCollider and update both colliders' checks and doc comments. I am renaming rather than adding a separate BODY value next to NONE, because a separate value would leave two meanings to keep apart.

The risk is in serialized data. Unity probably stores enum fields as integers, so BODY has to keep the same position NONE had, or existing prefabs and scenes would silently change category. Anything else that mentions COLLIDER_TYPE.NONE, such as scene-building code, needs updating too. A test should confirm three things. An enemy's attack collider damages the player's body but not the player's attack colliders. Two bodies never hit each other. The coin is taken only by the player's body collider.